When a logged-in player opens a level's start box, the rank bar asks the server for the friends' scores. The answer comes back, but the bar's list is never redrawn. The redraw fails because the notification carries no level, and the bar's check on it throws. The player should appear ranked first on the bar's first row, with no exception logged. The test also depends on a hand-made row template, and that should go.

Today the test pushes a bare "row" GameObject into RankBar.Current._items before the level button is clicked. This means the kept rank bar has no real row template of its own. The test only checks that the user gets scores for level 1, that "levelScores" was sent and that the user has one rank item for level 1, so it never sees that the bar fails to draw. When the scores arrive, GameServerHelper calls ModelBinder.OnPropChanged with just the key. The bar probably uses the level to decide which list to refresh, and its check on the missing level throws, so nothing is drawn. I'll pass the level along with the key. I'll also give the kept UI a RankBarRow that loads the RankItem prefab into the bar's item holder when the list is empty, instead of faking the template in the test.

The test should drop the manual row. It should take the RankItem from _items[0] and wait until that row is active and its indexText reads "1". It should also check that no "Exception" line appears in run.Log, so the failing check stays pinned down.